The shortcut list page can crash while loading when the user's shortcut menu lookup returns no table. The check that decides whether the move button is enabled reads the row count without a null check. The page should load, with the button disabled when there is nothing to show.

In InitBindGridView the page gets showTable from bll.GetUserShortCutMenu(UserInfo.USER_ID). It passes the table to GetMutillanguageDataTable, binds gvShow, and then sets btnLeft.Enabled from showTable.Rows.Count > 0. If the lookup returns null, reading Rows throws. The comment already points at this. The smallest fix is to add a null check to that condition so a null table falls into the else branch and leaves btnLeft disabled. That matches the intent of keeping an empty list from submitting a move. I'll also trim the comment so it no longer describes the unguarded Rows.Count read.

The same comment says GetMutillanguageDataTable receives the table before any null check. I'm not changing that call here. Whether it copes with null, and how gvShow binds a null source, probably still needs a look. A test should call the page with a user whose lookup returns null and assert that btnLeft ends up disabled without an exception. It should also check that a table with rows still enables the button.